Every Ebx type's GetHashCode hard-codes the FNV offset basis and prime as bare literals, written in different forms: (int)2166136261, -2128831035 and 16777619. That is hard to read and easy to mistype. All types should use one shared named seed and prime while keeping hash values exactly as they are.

Right now each GetHashCode starts from the FNV-1 offset basis, multiplies by 16777619, and XORs in each field. The seed is spelled inconsistently: sometimes (int)2166136261 inside unchecked, sometimes the literal -2128831035. In this file the override nests the seed and prime inline over SubsetPickingIds, FieldFlagChanged0, Mesh and MeshDeformer. The magic numbers are duplicated across many generated types. A single typo, or a missed cast, would quietly change a hash, and nothing would flag it.

I'll route every use through FNV1Hash.Init and FNV1Hash.Prime, and keep each expression's structure, field order and unchecked wrapping as they are. Rewriting the methods with HashCode.Combine would be tidier, but it would change every hash value, so I'm avoiding it. Init must be the int -2128831035, and that can be declared as that plain literal with no unchecked cast. Prime must be an int too, so the arithmetic stays in int. A test should check that hashes for fixed field values are identical before and after.